The results processing no longer builds, because the repayment-method enum it uses has been renamed. When the sourcing engine returns a SPLIT repayment basis, the quote should again be recorded as part and part, with the split interest-only amount still carried over.

In ProcessResults, the Select over mbEnum_RepaymentBasis maps SPLIT to MortgageTypes.RepaymentMethods.Split and then copies Product.ProductFilter.SplitLoanInterestOnlyAmount into MortgageQuote.InterestOnly_Amount. The members of RepaymentMethods are being renamed to the names the fact find uses. The filter code that sends a part-and-part request now tests for Part_and_Part instead of Split, and the comment in this same Select already describes the no-basis branch in terms of part and part. That makes Part_and_Part the member that a SPLIT result should map back to. The fix is to point the SPLIT case at that member and leave the interest-only amount assignment as it is.

I am not adding a compatibility alias for Split. The other renames (Interest_only, NotKnown, Part_and_Part) are plain replacements, and an alias would let the old name linger. The REPAYMENT case keeps using Repayment, which still exists. I still need to check the other cases in this Select for references to renamed members, including the no-basis branch. A test should run a SPLIT result through the Select and check that the quote gets Part_and_Part and the filter's interest-only amount.